When the ball hits the paddle bar and a side wall in the same physics step, it can end up outside the playfield instead of bouncing back in. Corner hits like this need to resolve cleanly so the ball stays in play.

The bounce handling probably resolves one contact per step. When the next step carries the ball into both the bar's top face and the left wall's inner face, only one of those faces is likely handled, so the ball keeps its velocity into the other and passes through. That would be a wall tunnelling out sideways, or the bar letting the ball through below it. The fix belongs in the collision code, which still needs a look. Both overlapping faces should be resolved in the same step, with the matching velocity components reflected, rather than only the first contact found.

A test in BounceTests should recreate that corner. It starts a NewGame and drags from x -8 to x -4 at z -19.24. It then aims the ball from (-7.5, -18.55) with direction (-0.87, -0.5), so the next step reaches both faces at once. After waiting 3 seconds, the test checks that x stays within -8 to 8 and z within -15 to 11.